Joining a multiplayer ride gives the rider no feedback. If nobody is riding a course, or the rider would be alone on the busiest one, the menu still tries to load a course anyway. Bots can also join silently. Riders should get a short on-screen message in both cases, and a join with no one to ride with should not go ahead.

Today the join-multiplayer handler sets joiningRide and asks courseRetriever to load RemotePlayers.CourseIdWithMostPlayers() without checking anything. If no remote users are in courses, or the only rider on that course is the local player, the rider lands alone on a "group" ride. When the course starts, BotGang.CreateBots runs and nothing tells the rider that bots appeared. Other parts of the script are getting ticker notifications for similar events, so this file should follow the same pattern of Notification.PostTicker with a formatted Strings entry.

I'll fetch the course id once and use it for both the check and the load, so the two always agree. If RemotePlayers.AreRemoteUsersInCourses() is false, or IsPlayerAloneInCourse(Multiplayer.LocalId, courseId) is true, I post a "no riders present" ticker and return before joiningRide is set. That leaves the course-start path untouched. After CreateBots, I post the bots-added notice only when GetLocalBots() returns any, which needs System.Linq. A test should check that joining with no remote riders posts the message and loads nothing.